Saving a design chart's columns corrupts the chart file: the column block ends up nested inside the existing COLUMNS element, so readers looking for /CHARTS/COLUMNS/COLUMN find nothing. Also, when an existing column is changed, its COLUMNCHARTINDEX in the user database gets the running chart index instead of the chart's ID, detaching it from its chart. Both should keep columns tied to the right chart.

When no existing column matches, the save sets the InnerXml of the first COLUMN node's parent to newChartColumns. That string probably carries its own COLUMNS wrapper, since the test expects /CHARTS/COLUMNS/COLUMN, so the result is COLUMNS inside COLUMNS. I want the parent node itself replaced by the block, so I substitute the parent's OuterXml in xmlDocument.InnerXml. This is a string replace, which would hit every identical copy of that parent. A chart file should have only one COLUMNS block, but it is worth keeping in mind. Other children of that parent are still dropped, as the comment says. The document is reparsed, so xmlNodeList goes stale, but only xmlDocument.OuterXml is read afterwards.

For a changed row, SetField writes currentChartIndex into FIELD_COLUMNCHARTINDEX. The doc comment says currentChartID belongs in rows read from the chart file, and currentChartIndex only in added rows. So changed rows get currentChartID, and I update the comment to match. A companion fix moves appended attributes such as FILEPATH onto the CHART node instead of the root. The test should change a column, save, and check that each DESIGNCHARTCOLUMN row carries the chart ID. It should also check that the file's mapping names appear under /CHARTS/COLUMNS/COLUMN.